The end-to-end sign-in tests are flaky after a sign-out or a return from the settings screen. The screen below takes its return (DeliverReturn) late, sometimes on another thread after a close from a timer. That return clears the sign-in form, and when it lands after the test has typed the user name and password, the credentials are wiped and the sign-in fails or signs in wrongly. Tests that check the password is cleared right after sign-out also race with it. Sign-in in tests should wait until the screen has fully taken its return, so the typed credentials stick.

Right now the test helper SignIn takes the current SessionViewModel. It waits only until the PELDAVIK session's WFMAddress matches the configured environment. Then it types the user name, trying up to ten times when a late refill replaces it. What it does not wait for is the return itself. The navigator now hands DeliverReturn and Dispose to the main thread through ConsortiumBindings.OnMainThread, and the return may run as an async void method that clears the form. The form can be cleared at any point after the address settles, including after we type. The sign-out test has the same race, so it has to poll with Until for the empty password instead of asserting it at once.

My plan is to track async void work on the test's fake main thread. In the looper thread, after PrepareMainLooper, I install a SynchronizationContext that wraps the looper's own context. It forwards Post and counts OperationStarted and OperationCompleted in a static counter with Interlocked. CreateCopy returns the same instance so the count stays shared. Async void methods call these hooks on the context that is current when they start. Because of that, waiting for the counter to reach zero covers any return still in progress. I prefer this to fixed delays or guessing field states, which is what the retry loop already does badly. SignIn also first waits for !session.IsLoggingIn, because a screen signed in from stays busy until it takes its sign-out's return.

One edge case: the counter includes every async void on that thread, not only returns, so a long-running unrelated one could stall SignIn. Until presumably times out, so that would show up as a failure rather than a hang, but this is worth checking. A test should sign out, then sign in as another user (bob), and confirm the typed credentials survive.